When the build timestamp can't be read from the assembly, the build metadata should report the built-in fallback date of 10 December 2026 UTC. It probably reports the default DateTimeOffset (year 1) instead. Anything that relies on a sensible build date is then wrong, so the fallback should apply as intended.

In C#, static field and auto-property initializers in a class run in the order they appear in the source. In BuildMetadata, FallbackBuildUtc is declared below the static properties, for example CompiledPublicKeySpkiDer, which is initialised from ResolvePublicKeySpki(). There is probably a build-time property higher up whose resolver falls back to FallbackBuildUtc. If so, that resolver runs before FallbackBuildUtc is assigned, reads default(DateTimeOffset), and the fallback never takes effect. I still need to confirm which property reads the field.

The simplest fix is to move the field declaration to the top of the class, so it is set before any initializer that reads it. DateTimeOffset can't be a const, and adding a static constructor or lazy evaluation would be more machinery for the same result. I also want to check the other resolvers for reads of any field declared later in the class. A test should confirm that when no build timestamp is available, the resolved build time equals 2026-12-10T00:00:00Z and not DateTimeOffset.MinValue.